The library dialog still reads and writes its persisted settings through DallenorSettings: the "hide disabled entries" preference and the saved window position and size. The settings and resource helpers are moving to the Acquity-named classes across the project, so this form has to use them too. Otherwise it stays tied to the old class and its preferences fall out of step with the other forms.

Today Initialize loads "HideDisabledLibraryEntries" and "Window" through DallenorSettings.LoadPersistentSetting, keyed by this.Name. Any value other than exactly "false", including a missing setting, hides disabled entries. The window string is expected as "x,y,width,height". On close, the form stores both values through DallenorSettings.StorePersistentSetting. Elsewhere the solvent database path now uses AcquitySettings.SettingsDirectory, LoadWithPartialName goes through AcquitySettings, and resource classes derive from AcquityResources. That suggests the settings helper is being consolidated under the Acquity name, so this form's four calls should follow.

I'm only changing the class these four calls go through. The keys, the "true"/"false" strings and the window-string format stay the same, so existing saved preferences should still resolve, provided AcquitySettings reads the same store. That still needs a look, as does any remaining DallenorSettings reference in the project. A test should show that a stored "false" keeps disabled entries visible, that a missing value hides them, and that the window geometry round-trips through the OK path.